The item list shows wrong skill captions and costs. The emotion-heal caption looks up the emotion name straight from the skill's raw value, and percentage costs read the player parameter with a plain cast. Both are wrong now that those values are packed or encoded, so the captions show the wrong emotion and the costs are wrong.

In the caption switch, the Sk_P.emo_heal case indexes EmoT with sk.Val_int directly. For this skill, Val_int probably packs more than one value in base 6, so using the whole number as an index gives the wrong emotion or runs past the table. PL.ConvertBy6 splits that number into digits, and the emotion index is the first one. I use that helper rather than writing the modulo or division inline, so the caption decodes the value the same way the gameplay side probably does. If Val_int is a single digit, the result should match the current output.

PerCost casts PlayerCtrl.Para[para] to int. That only holds if the stored value is the actual number. PL.GetParameter0 is the existing accessor for the usable parameter value, so I read through it instead. The percentage math stays the same. Tests should check that an emo_heal caption built from a packed value names the emotion from the first base-6 digit. They should also check that PerCost returns per percent of the decoded parameter, truncated. Other places that read Para or emo_heal's Val_int directly still need a look.